When the local player ends their turn with the end-turn button during a trial, nothing checks that the pass reaches the other players. I want a regression test that locks this in: the pass is sent over the network, takes effect when it comes back, and the trial continues while others play.

The match tests already cover energy and cards played, but not passing a trial from the hand UI. I set up a two-player match where player 1 is local and player 2 is probably a remote or AI seat, then start a trial. I read the trial's private playersDone list through MatchScene.Get and find player 1's icon in the UI_Trial_Players menu. To press end turn, I invoke the Button at child 4, child 0 of UI_Trial_Hand. Reaching it by position is fragile, but no named handle for it appears to exist.

The check that matters most is timing. Right after the click, playersDone must still be empty, because the pass should only count once the network echo comes back. Applying it locally at once would let clients drift apart. Then I use RunUntil to wait until playersDone contains 1 and the icon's isCancel flag is set. I also assert that trialActive stays true, since player 2 has not passed. Finally, the server must have received a ReceiveGameData packet whose text is doneNet.dataID followed by "$1".